When the XML is loaded, the sc, wc and fou elements are read only to choose numeric codes, and their original text is thrown away. The raw strings should be kept alongside the codes so they can be shown or saved again exactly as they were written.

Right now the XML reader's loop calls xmlr.ReadString() inside each comparison. For sc, only "开敞" gives 0 and anything else, including an empty element, gives 1. For wc, only "封闭" gives 0. For fou, a switch maps strings such as "楼面" to codes. The text is used once and then lost. Anything that later wants the original wording, like a display or a round trip back to XML, can't get it. Unrecognised values are flattened into the default code, so their text is gone for good.

I'll read each string once into a string field (sc_s, wc_s, fou_s) and then compare against that field, so the mapping logic stays the same. Calling ReadString twice is not an option, because it moves the reader forward. The fields need declaring elsewhere in the class, and their users probably need updating too. A test should load an empty sc element and an unknown fou value and check that the code matches today's behaviour while the string field keeps the exact text.